The flight details screen freezes while it loads, because the itinerary building and duration calculation run on the UI thread after the wait. That work should happen in the background, with only the screen update on the UI thread. Unparseable dates should leave a blank duration.

Right now the worker thread started in this activity only sleeps for 3000 ms and then wraps everything else in RunOnUiThread. That includes building listaItinerarios from objItinerario1, the loop over the number of connections, and calcularDuracion. So the UI thread does all the list work and the screen stalls. The same pattern appears in the sibling activities being fixed alongside this one. I'll move the RunOnUiThread call down so the list building and calcularDuracion run on the worker thread. Only creating RecyclerAdapterDetalle and SetAdapter on rvVistaReciclada will go back to the UI thread.

In calcularDuracion, the catch is currently empty. If parsing or the subtraction throws, resultado and dias keep whatever they held before the throw, probably values from an earlier iteration, and these end up in duracion. I'll reset both to empty strings in the catch so a bad row just gets a blank duration. Moving work off the UI thread has a cost: an exception not caught in the worker code now lands on the worker thread, which probably stops the app rather than failing inside a UI callback. I still need to check which parts of the list-building code can throw. A test should open this screen and check that the itineraries still show. It should also check that a row with a bad date shows an empty duration.